The comments above the tests in SlipTests start with job tags such as "J29:", "J39:", "J22:" and "J5:". These tags mean nothing to anyone reading the tests without the job list at hand, and they go stale when that list is renumbered. Each comment should state only the rule the test protects, in plain words.

Each test in SlipTests sits under a comment that names a job number and then states the rule the test protects. Examples are "J29:" above ContinuedGameKeepsItsDifficultyAfterRestart, "J39:" above LicenceDropCanGiveTheLastLicence, "J22:" above MonthlyRewardIsPaidOnce and "J5:" above KeptLocalAchievementsStayAboveAnOlderCopy. The rule text already says everything a reader needs. The number points into a list that the test code never refers to. If that list changes, the tag becomes misleading without anyone noticing.

I am dropping the prefix and capitalising the first word of each sentence. The wording of the rule stays as it is, including the second line of the achievements comment. I am not moving the numbers into trait attributes or test names, because nothing in these tests filters or groups by job. That would only keep the same dependency in another form. The class comment about rules the jobs rest on can stay, since it names no number. Other test files probably carry the same tags and need the same pass. Behaviour does not change, so no test needs to change. A build and test run only confirms that only comments changed.